Several game job tests can fail depending on the order in which the server's answers arrive. Opening the shop window makes two server requests: the item shop's and, once the monster tab is clicked, the market's. The item shop's answer can come back second and refill the list, so the market-list checks can see the wrong rows. Other checks can fail for the same reason elsewhere, when one answer closes the loading overlay that another request is still using. The helper that tells whether an action has been answered also lives privately in one test class. The tests should wait for the right answers and pass every time.

Right now the market tests open ShopManager, call ShopManager.monsterItemClick at once, and then wait until itemContent has two children and is active. The item shop's request from opening the window is still in flight at that point. If its answer lands after the market's, it fills the same list and the assertions read item rows. The wait can also pass too early. It checks only the child count and activeSelf, and an item list of the right size satisfies that without the market's answer ever arriving.

My plan is to settle after opening, so the item shop's answer is in before monsterItemClick. Then the wait on getShopMonList should also require that its answer is in the log, which ties the condition to the right request. I'll settle after opening in every test that opens the market, including the auction-collect test, which only checks canPaiMaiLqGm. I prefer this to longer fixed runs because it waits on the actual answer instead of guessing a time.

The private Answered helper here just searches Game.Log for "/action: ". Other test classes need the same check, so it belongs on Game. The test calls keep their short action names, such as selectJiaoPeiInfo, addFirend and getShopMonsterInfo. For getShopMonList I'll pass the name with its prefix, "Shop/getShopMonList", which the substring match also handles and which is less likely to match some other action. Settle itself needs an Engine.Step first. A window that opens with its animation posts its request a frame later, so without that step the overlay could still look idle when Settle checks it. That affects every Settle caller. Related fixes in other classes wait for specific answers where two requests share the one overlay: the arena's defence line-up, tribe creation, and the skill check in MonsterSelect.

The tests should show that after the market click the list holds the market entries: "深海娜迦(20)" first and "全部" as the filter label. They should also show the purchase still ends with "购买成功". They need to hold up whichever order the answers arrive in.